The database file path is built by joining strings with a hard-coded backslash. On a non-Windows host this gives a wrong file name, so the engine cannot create or open its working database there. Paths should be built correctly on every platform.

Right now DBPath is built by concatenating strings with a literal backslash. When the app-directory setting parses as true, the path is the current directory plus "\DataBase\" plus m_ReaderGuid and ".db". Otherwise, and in the catch branch, it is m_strDestFolderPath plus "\\" plus the file name. On Linux or macOS the backslash is an ordinary character, so the result is one odd file name and not a file inside a folder. Path.Combine uses the right separator for the host and also copes with a destination folder that already ends in a separator, so I'm using it in all three branches instead of swapping in a different literal.

The STM path builders in the other engine classes concatenate the same way, so they get the same fix. Tests that write the sample database and images into a temp folder and then scan them should show that the database and STM paths resolve on whatever host runs them.